When a device is selected in the hardware list pad, the test only checks that some other list in the pad has at least one row. That passes even if the wrong rows or wrong values appear. The test should check that the selected device's hardware information shows the entries its device model names, with the values the device reports, converted as the model says.

Today the test selects the row, confirms that ws.ActiveDevice is the row's Tag, and then picks the first ListView other than the device list that has any items. It asserts only that this list is not empty. So any non-empty list would pass, and neither the row names nor the values, nor whether they went through the model's conversion, are checked. I want the test to read every ListView except the devices list, flatten their items into a map from item text to the second column, and assert concrete entries. "Default IP address" should read "127.0.0.2" and "Firmware version" should read "0x10200", which pins both the naming and the conversion. Gathering over all the other lists, instead of picking one, keeps the check working if the information is split across groups.

One risk is ToDictionary: it throws if two rows share a label. That is acceptable because labels should be unique. Every row also needs a subitem at index 1. The doc comment should say "hardware information" instead of "status". The test method name still says "Status", and I am leaving it as it is.